In the Delete Notes task, the "Sheet Names" box stays editable even when the sheets option is not "Specific Sheet(s)". In those cases the names are ignored, which confuses users. The box should be enabled only while "Specific Sheet(s)" is selected. It should be set correctly when the task is shown and update whenever the option changes. Delete Notes should also match the sibling drawing tasks being updated at the same time:
- open drawings resolved rather than silently,
- report per-sheet deletion counts as key information rather than plain success,
- be included from the Professional tier upward.

Today DeleteNotes registers a sheets-to-process enum parameter and a sheet names parameter under the sheet settings category. Nothing ties the two together, so the names field is always editable. The task also opens drawings with OpenDrawingModeE.Silent. After deleting notes on each sheet, it logs a ReportEntryTypeE.Success line with the count, and IsIncludedInTier returns true for tier >= SolidQueueTierE.Tier1. AddNote and DeleteDrawingSheet are moving off those same values onto Resolved, KeyInformation and Professional. Delete Notes should follow the same conventions. The old names are probably being retired, but I still need to check that in the enum definitions.

For the enabling behaviour I'll override RegisterParameterEvents and do what AddNote does. I look up the enum parameter with GetParameter<SolidQueueEnumParameter<SheetsToProcessE>> and the names with GetSingleParameter, then subscribe to PropertyChanged. I react only when the property name is Value, so unrelated property notifications don't cause churn. Local functions capture both parameter objects, so nothing is looked up again on every change. I could have put the rule in Execute or validated the field there, but that doesn't help users while they fill in the form. Keeping the code identical to AddNote also means the two tasks behave the same.

The important edge case is the initial state. If I only react to changes, a task loaded with All Sheets would show an enabled names box until the user touches the option. So I call UpdateSheetNamesParamEnabledState once right after subscribing. The comparison is strictly against SheetsToProcessE.CustomSheets, so every other option disables the field. Disabling is only presentational. Execute still reads the names only for the specific-sheets path, and the count message keeps its current pluralisation; only the entry type changes.

A test should build the task and pin down four things:
- the names parameter starts disabled with the default option;
- it becomes enabled when Value is set to CustomSheets;
- it becomes disabled again when Value is set back;
- a change to some other property leaves it alone.

Separate assertions should cover the mode being Resolved, the tier boundary (excluded below Professional, included at Professional and above), and the per-sheet log entry being KeyInformation.